When several ACL rules grant or deny Read on a path, the effective read permission depends on rule order. A later Allow rule can overwrite an earlier Deny. Once any rule denies Read, the result should stay denied, so that access is not granted against an explicit deny.

The loop walks the fundamental rules. For each rule whose FileSystemRights include Read, it sets hasRead to false on Deny and to true on Allow. Because it assigns on every match, the last matching rule wins. An Allow that follows a Deny silently flips hasRead back to true. Windows semantics give Deny precedence, so the nullable hasRead should latch at false. I keep the simple branch but guard it so it only assigns while hasRead is unset or still true. Once it is false, nothing changes it. A single pass that gathers all denies first would also work, but the guard keeps the structure and the null meaning "no rule seen".

The Write check right below has the same shape and probably the same flaw. It still needs a look, and I am deciding whether to apply the same guard there.

Edge cases:
- No Read rules leaves hasRead null, as before.
- Deny-then-Allow and Allow-then-Deny must both give false.
- Allow only gives true.

A test should check both orderings of Allow and Deny.